The controller's source files still import namespaces under the `SyveTra.` prefix (for example `SyveTra.GigabitSystem.UI`, `SyveTra.Message.Client`, `SyveTra.AdjustmentServerProxy`). The referenced libraries now expose these types under `Nova.LCT.GigabitSystem.*`, `Nova.LCT.Message.Client` and `Nova.AdjustmentServerProxy`. Until the controller's imports and fully qualified type names match, the `Nova.GigabitController` project does not resolve those types. The file that hosts the processing form has to use the current names so that it compiles against the libraries as they stand now.

This file imports a block of `SyveTra.*` namespaces: GigabitSystem UI, Common, CommonInfoAccessor, EDIDGenerator, MonitorClientManager, PicturePrestore, CorrectionConfig, ConfigDisplay and DistributiveProgram, plus `SyveTra.Message.Client`, `SyveTra.AdjustmentServerProxy` and `SyveTra.LCTServerBaseProxy`. It also builds the processing window with the fully qualified name `SyveTra.GigabitSystem.UI.Form_ProcessingEx`, so changing the using directives alone would leave that reference broken.

The fix is a mechanical mapping. `SyveTra.GigabitSystem.*` becomes `Nova.LCT.GigabitSystem.*`, `SyveTra.Message.Client` becomes `Nova.LCT.Message.Client`, and `SyveTra.AdjustmentServerProxy` becomes `Nova.AdjustmentServerProxy`. The adjustment proxy goes directly under `Nova`, not under `Nova.LCT`, so a blanket prefix replace would produce the wrong name for it. `SyveTra.LCTServerBaseProxy` has no new counterpart imported here, so I drop that using entirely. Any type in this file that came from it then needs checking, and the build will flag one if it exists.

The other controller files need the same treatment. They also rename `SyveTra.Properties` and `SyveTra.Sources`, replace fully qualified `CustomTransform.Delay` calls, and add a `HWConfigAccessor` alias where a plain using is not enough. Since the namespaces now share the `Nova.` root, I still need to check for ambiguous type names between `Nova.*` and `Nova.LCT.*` imports. No behaviour changes, so there is nothing new to test. The real check is a clean build with no `SyveTra` references left, plus a quick smoke run in which `_processForm` is created again after being disposed.